The member that holds how many arguments a formula function received is called `Unmanaged`. The name says nothing about its purpose and is easy to misread. It should get a name that clearly means "argument count", and evaluation results must not change.

In this file, the argument loop runs from `FromTime` up to `Unmanaged`, and `AdjustBy` forwards `Unmanaged` to `TestSaveClass` as the count. Across the other function classes, `Unmanaged` decides the same kind of thing: whether an optional argument is there (`> 1`, `> 2`, `>= 4`), whether there are no arguments at all (`== 0`, as in the current-row case), or how many arguments are left after `CurrentTotal` is subtracted. It also takes part in the equality check of `SubItemDto`. The value is right everywhere; only the name hides what it is.

I'm doing a pure rename rather than adding a second, better-named property that wraps the old one. Two names for one value would only spread the confusion. The member name also appears in an enum list, and I rename that entry as well. Every reader, including the `SubItemDto` comparison, has to move together, so I will rely on the compiler to find the rest. Nothing about behaviour should change, so the existing formula tests are the check: optional-argument defaults, the zero-argument paths, and `ErrValue` when the count after `CurrentTotal` is not 2.